In the Excel export routine that writes plate-view worksheets, the loop over the table's rows uses a single-letter variable named `l`. Next to `RowCount`, `dataRow` and `dataRowTest`, it is easy to misread as the digit 1 or confuse with another index. The loop should use a descriptive name so the row-writing and border-styling logic is easier to read and maintain. Exported output must not change.

The export loop iterates `table.Rows` with a variable called `l`. For every column it builds a cell, `dataRowTest`, and writes `l[column].ToString()` through `CellStyleOutput`. It then chooses between `itemStyl` and `dataRowStyl`. The choice depends on whether the worksheet is the PlateView8 or PlateView12 sheet and whether `RowCount` divides by 4 or 3. That is what closes each block with a bottom border. The four branches differ only in the style and the modulus, yet every one of them reads `l[column]`. In a lowercase-heavy font `l` looks almost like `1`, right next to `RowCount = 1` and `RowCount % ...`. That makes the branches harder to check at a glance.

I'm renaming the loop variable to `tableRow`. The name says it is the source `DataRow`. It also keeps it apart from `dataRow`, which is the target `IRow` created on the sheet. A name like `row` would sit too close to `dataRow` and `RowCount`.

I'm only changing the name. I'm not merging the repeated branches or touching the styling conditions. All four branches use `CellStyleOutput` with the same cell value, and those calls stay the same. The variable is scoped to this `foreach`, so nothing outside the loop should refer to it, though I'll search the method for any stray `l` to be sure. Behaviour is unchanged. A regression check would export a PlateView8 and a PlateView12 sheet and confirm the cell values and bottom-border placement match what they were before.